Undoing a grouped global action fails or misbehaves whenever it has more than one operation, because the operations are undone first to last. The most recently applied one is on top of its context's undo stack and has to be undone first. Undo should work for multi-operation global actions.

Today Undo walks _operations with a foreach, from first to last. For each op it checks that op.GlobalAction is this and that op.Context.UndoTop is op. If two operations share a context, the last one appended sits on top of the undo stack. So the first iteration finds op.Context.UndoTop != op and bails out. The comment even says "undo in order", which is the wrong direction for a stack. The doc comment on Redo also claims redo runs "in the same list order as undo", which will no longer be true.

The fix is to iterate by index from _operations.Count - 1 down to 0, so it's no longer a foreach. This assumes _operations is an indexable list, which its Count and indexer suggest. Redo keeps list order, so after undoing in reverse, each op lands back on its redo stack in an order that redo can then pop forwards. I also need to update the comments on both methods to match. A test should build a global action with two operations on the same context, then undo and redo it, checking that neither throws and that the state round-trips.